Some private fields and locals in the IrDA device code have misspelled or misleading names. The handler field for the "device lost" event and the counter of lost devices in the search routine are misspelled versions of "lost". The handler field for the module-erase result is named as if it were about setting segments or errors, although it carries the erase outcome. This makes the code hard to read and search. I want these names to say what they hold, with no change in behaviour and no change to any public event.

In `GACProcessor`, the lost-device handler field is `looespars`. `SearchThread` counts departed devices in a local `loost`. When a device from the old table is missing in `newTab`, it increments `loost`, fires `looespars` with that `GACDevice`, and at the end passes `loost` to `searchpars` with the total and new counts. In the other class, `errsetpars` is an `eSetSegment` delegate. It is invoked from the response handler when a 4-byte reply starting with 0x84 arrives, with `data[2] + data[3] * 256`. It is invoked with -1 on a bad reply and again in timeout case 4, which the comment calls waiting for the module to be cleared. So this field reports the erase result, not an error or a segment write. The name misleads anyone who sees it next to `setpars` and `sethkpars`.

I will do a plain rename: `looespars` becomes `lostpars`, `loost` becomes `lost`, and `errsetpars` becomes `erasepars`. All are private fields or locals, so the public event declarations and the add/remove accessors keep their names. Only the backing field inside each accessor changes. Callers subscribing to the events are unaffected. I am not adding wrapper methods or restructuring the null-check-then-invoke pattern. It has its own quirks, but touching it would mix a behaviour change into a readability fix.

Every use has to be updated consistently. That means the field declarations, the add/remove bodies of both events, the search loop, the final `searchpars` call, both branches of the 0x84 response handling, and the case 4 timeout path. A missed occurrence will simply fail to compile, since the old names disappear, so the compiler covers completeness. I still need to check that no other file in the project reflects on these private names or refers to them some other way, though that is unlikely for private members.

Behaviour must stay identical, so any test pins the existing contract. A lost-device subscriber is still called once per device that vanished. `searchpars` still receives the lost count as its last argument. The erase subscriber gets the decoded word on a valid 0x84 reply, and -1 on a malformed reply or a timeout.